Comments in the instrument command manager still name states that no longer exist. They speak of NotRunning, Transmitted, WaitingForAcknowledge, WatchdogTimerTimeout, Done and Connected, while the code uses CommandState values such as Unknown, SendingOut, SentOut, TimedOut and Performed, and the channel state Open. Someone reading the busy-wait loop, the watchdog handling or the completion paths has to guess which real state each comment means. That is easy to get wrong in code that is already timing-sensitive. The comments should use the names the code actually uses, and their meaning should stay the same.

The manager's logic is fine. The commentary is what drifted. The busy-wait loop spins with a 1 ms sleep while State is Unknown, SendingOut or SentOut. Its comment lists NotRunning, Transmitted and WaitingForAcknowledge, which probably are older names for those same three states. The send path sets State to SendingOut before the write, but its comment says Transmitted and says a timeout "leaves WatchdogTimerTimeout behind". The value checked afterwards is TimedOut. Both completion branches assign CommandState.Performed while their comments say Done. One comment also says the manager resets to NotRunning when it means Unknown. In the disconnect handler, the comment about the removed state-change handler talks about "Connected" notifications, but the channel state is ChannelState.Open.

I am rewriting each comment so it names the identifier on the line it describes. I am not adding a glossary of old-to-new names, because that would keep the stale names alive. I am also leaving the wording around them alone. The behaviour the comments record stays exactly as it is. Nothing else bounds the busy wait. The final state is Performed even when a subscriber fails. The acknowledge goes out for the last block too, where the condition is BlockNumber <= TotalBlocks - 1. After the first disconnect, the instance stops hearing later Open notifications. Some of these are odd behaviours, but this is a documentation pass, so I describe them as they are and change none of them.

Other files get the same treatment. The channel Open() summaries should say Open instead of Connected or Opened. The command executor's switch comment should list Failed, TransmissionError, TimedOut, Canceled and InstrumentAbort, and name Performed instead of Success. The raw data listener should say Open where it says Ready. The ABR and ASSR files have their own enum names to correct as well. Those are DeviceEarCode values and the wildcard values NotValid and Empty. Each file needs its own check against its own enum. I should not assume one rename map covers them all.

No code path changes, so no runtime test is affected. The useful check is a search over the project for the old names: NotRunning, Transmitted, WaitingForAcknowledge, WatchdogTimerTimeout, Done, Connected and Ready. Any hit that is still in a comment and refers to a CommandState or ChannelState is a leftover. Hits that are real identifiers elsewhere are not. A build should confirm that no identifier was touched by accident.